When the player dies, the gameplay HUD (health and shield bars and the rest) stays on screen behind the revive offer. That clutters the death moment and competes with the revive popups. The HUD should hide as soon as health runs out and the game stops. It should come back when the player is revived and play resumes.

OnPlayerDead currently increments death_count, stops the timer and sets Time.timeScale to 0. It then offers a revive: an owned revive item if the inventory has one, otherwise a free video or a purchase. Revive closes the buy popup if it is showing, restores MapManager's AttackTarget, resets timeScale to 1 and restarts the timer. Nothing in either path touches gameplayUI's HUD, so it stays visible the whole time. The natural fix is symmetric. I hide the HUD in OnPlayerDead right after pausing, so it is hidden whichever revive path follows. In Revive I display it again after the target is restored and before time resumes. Putting both calls in the controller keeps every revive route covered through one entry and one exit. Declining the revive loses the level, and I leave the HUD hidden in that case.

Existing tests read the HealthBar to check that the player is dead. Once the HUD hides, that bar is probably unreliable as a signal. Those assertions should read AttackTarget.HealthPercent on the player instead, which should be 0. The assertion after a paid revive can keep checking the bar at 100, since the HUD is shown again by then.